The procedural mesh builders convert degrees to radians by spelling out `(float)System.Math.PI / 180f` inline, often twice in a single expression. This repeats in the cylinder sides, the multi-ring shape and both curved strip loops. It makes already long vertex expressions hard to read and easy to get subtly wrong when edited. I want these conversions written the idiomatic Unity way so each angle expression reads plainly. The generated geometry must stay exactly as it is today: same vertex positions, same order, same normals and UVs. Nothing that depends on the meshes should notice.

In the first loop over `complexity`, every side builds a bottom point `vector` and a top point `position`. The x and z coordinates each compute the angle `i * 360 / complexity` in degrees and multiply it by `((float)System.Math.PI / 180f)` before calling `Mathf.Cos` or `Mathf.Sin`. That is four spelled-out conversion factors in two lines. The ring builder later does the same with `j * num2`. The two strip loops, driven by `j` and `l`, do it again with `j * (90 / s)` and `l * (90 / s)`. The math is right everywhere. The trouble is that the conversion factor takes up more of each line than the actual angle does.

The obvious replacement is `Mathf.Deg2Rad`. It names the intent, it is the constant Unity code normally uses for this, and the `Mathf` calls it sits beside already come from the same class. I could instead add a local constant in this file, or hoist the angle into a local variable per iteration. A local constant would duplicate something the engine already provides. Hoisting would change the shape of these expressions more than I want for a readability pass, so I keep each expression's structure and swap only the factor.

The property I need to keep is that the meshes do not change. I expect `Mathf.Deg2Rad` to be the same single-precision value as `(float)Math.PI / 180f`. If it is written as PI times two over 360, the doubling is exact in float and the result should round identically. I still want to confirm that rather than assume it, because any drift in the last bit would shift vertices slightly. Other parts of the expressions stay as they are. That includes the evaluation order: the degree value is computed first, then multiplied by the factor. It also includes the `(float)i` and `(float)j` casts, the `height` and `num4` terms, and the `(float)(j * (90 / s))` integer-division angle.

That integer division is the edge case I am careful to leave alone. The comment says `90 / s` gives 15, so the strip angles step 0° to 75° and stop short of a quarter turn. Rewriting the expression could tempt someone to "fix" that into float division, which would change the curve. This is not a behaviour change, so the integer form stays and the comment stays accurate. The same applies to the comment about the cylinder normal being unit length only when radius is 1. That is existing behaviour I am not touching here.

This fits with the same kind of tidying elsewhere. In the other scripts, redundant `(float)` casts are dropped around `agent.engageRadius`, `ReInput.time.unscaledTime` and `artilleryFrequency`, and around the quadratic-root numerators. A `(byte)` cast on `VERSION` goes too, and a couple of pointless temporaries are returned directly. In this file I need to find every remaining inline PI-over-180 so none is left behind. The hunks cover lines 43, 646, 936 and 958, but I should search the whole file for `System.Math.PI` to be sure.

A test should pin down geometric identity. It would generate each affected mesh (the cylinder sides, the ring shape, and both strip variants) with a few parameter sets, including a `complexity` that does not divide 360 evenly and several values of `s`. It would then compare vertex positions, normals, UVs and colours with the values the current code produces, expecting an exact match rather than a tolerance. Equality here is what shows the cleanup is purely cosmetic.